When a bond record has no link asset at all (the asset is null), asking the calculator provider for that bond's asset key fails because a dictionary lookup is given a null key. Such a bond should report the empty asset key, exactly as a bond whose asset is missing from the tables does.

Right now AssetToKey passes the asset string straight to m_AssetKeys.TryGetValue, and its own comment says TryGetValue throws on a null key. The code simply assumes the asset is never null. A bond record that was built without a link asset breaks that assumption, so requesting the asset_key field throws instead of returning a value. The fallback path already returns "" when the lookup misses, so the clean fix is to test for null before the lookup and let a null asset fall through to that same empty key. I prefer this to mapping null to some sentinel entry in the dictionary, because it keeps "no asset" and "unknown asset" as one case.

The comment on AssetToKey should say that null now yields the empty key. InterestToKey sits right below it, and its comment only says that the same rule applies. Once the asset comment no longer states the must-not-be-null rule, that reference has nothing to point to. So I'll spell the rule out there, but I won't change the behaviour of InterestToKey. A test should build a bond with no asset, check that asset_key is "", and check that an unrelated key such as commission_key still resolves normally.